The forex trade module that shows market depth, forward titles, order tooltips and allocation previews no longer builds cleanly against the reorganised ClientStation and communication libraries. It imports namespaces it no longer uses, relies on a `Strings` alias, and names types and enum members that have moved or been renamed. It should compile again with only the imports it actually needs. Captions, tooltips, allocation preview labels, the information-message icon and the link-indicator state must look and behave exactly as before, because traders depend on them.

This module builds its window caption and forward title from `Strings` resources. It sets the join, sell and buy button tooltips from `Strings` formats, picks a message-box image from `e.MessageType` and sets `linkIndicatorOrderPrices.State` through `Controls.LinkIndicatorState`. Its import block is long: the Fix communication ports and dealing data types, the MarketDepth and Modularization namespaces, Mits2 Prices and Otc, Requests, and an alias that maps `Strings` to `Dalneza.FrontEnd.ClientStation.Strings`. Many of these are probably unused, and some probably no longer resolve now that the surrounding libraries have been restructured. Sibling modules are being trimmed the same way, with unused Actipro and helper imports dropped.

First I prune the imports. I keep System, WinForms, `ClientStation`, `ClientStation.Controls`, `ClientStation.Prices`, the Mits2 `Communication` and `Communication.Clients` namespaces, ComponentModel and Linq. MarketDepth now appears to be a type rather than a namespace, so a normal `using` for it no longer works. A `using static` import of `Dalneza.FrontEnd.ClientStation.Controls.MarketDepth` brings its nested members into scope without rewriting every use. I still need to confirm that nothing else in the file depended on the Fix, Otc, Prices or Requests namespaces. The compiler will report that directly.

Once the `Strings` alias is gone, a bare `Strings` inside `Dalneza.FrontEnd.ClientStation.Modules` may resolve to a different `Strings` type reachable through the remaining imports, or become ambiguous. Qualifying it as `ClientStation.Strings` makes the intended resource class explicit. Because the file sits inside `Dalneza.FrontEnd.ClientStation`, that partial name binds through the enclosing namespace. I use it for the forward title, the extra caption text, the four tooltip formats and the two allocation preview labels. I could keep an alias instead, but the new option tile code already writes `ClientStation.Strings.ActionSell`, so following that form keeps the modules consistent.

`Controls.LinkIndicatorState` is risky here. The module probably derives from a WinForms control, so the simple name `Controls` can bind to the inherited `Controls` collection property before it binds to the namespace. That would make `.LinkIndicatorState` fail. Writing the full `Dalneza.FrontEnd.ClientStation.Controls.LinkIndicatorState` removes that doubt. The ternary stays the same: Pressed when `TrailingStopMode` is None, Normal otherwise. The enabled flag still follows `isTrailingStopOrderType`.

The message-type switch uses `MessageType.Information`. Elsewhere `MessageType` is now an alias for `UserMessageType`, and the matching member is probably `Info`, so I rename the case label. The mapping must not change: informational messages still get image 306, and the Warning branch and the others keep their current images. If an `Information` member still existed under a different meaning, the rename would silently change icons. I need to check the enum definition before relying on it.

Edge cases are mostly about resolution, not runtime logic. I need to make sure the static import of MarketDepth does not hide a same-named member of the module class or the `Prices` namespace. I also need to make sure `ClientStation.Strings` does not collide with a nested `ClientStation` member in scope. Tests should confirm that the forex caption still reads symbol, display name and forward/spot extra. They should check that the four advanced-order tooltips still include the formatted duration and that buy/sell allocation preview items appear only when their flag bit is set. An info-type message should still show image 306, and the link indicator should read Pressed only when the trailing stop mode is None.